A drawing saved while the app runs under a culture that writes decimals with a comma, such as German, does not reopen as it was saved. Fractional coordinates, sizes, dash patterns and rotate points come back wrong, because the saved numbers cannot be told apart from the separators between them. Files should load identically whatever culture saved them. Separately, exporting an image after two 90° view rotations should undo both rotations for text, as it already does for shapes, so text is exported upright. Both behaviours need regression tests.

The writer builds attributes such as At, Size, CenterPoint, FocusScale and rectangles by joining floats with "," through implicit ToString. Under de-DE, 12.5 becomes "12,5", so the pair (12.5, 40) is written as "12,5,40". A reader that splits on commas cannot recover the values. The fix in the serializer formats each float with CultureInfo.InvariantCulture. The obvious alternative is to pick a different separator, but that would break every existing file. Fixing the number format keeps the documented "x,y" layout. The loading side also has to parse with the invariant culture. That still needs a look, as do the other attributes written with a bare ToString(), such as Angle.

The test has to run the whole save and reopen path under a comma culture. I set CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests on the same thread are not affected. The drawing exercises the fragile values. It has an ellipse, a line with the CustomLine style, a rotate point set with "ss", a saved and placed shape whose size should be 150 by 80, two zoom-ins and a 15° view rotation. Together these produce fractional coordinates. After Reopen of comma.bdm I compare the first path's X and Bottom within 0.01. I also check that the dash pattern is exactly {1, 0.5, 0.25, 0.5} and that RotatePoints[0] is (625, 468.75). Values like 0.25 and 468.75 are the ones a comma culture would mangle.

The export test already checks that a rotated text is exported with ink below it and none to its right. I extend it. The text's Angle is reset to 0, the view is rotated 90° twice, and a PNG is exported. After both rotations are undone, the text should read horizontally again. So I assert that the pixel at (300, 350) is black. I also assert that more than 20 dark pixels fall in the band 20–59 to the right of (100, 100) and 0–19 below it. This catches an exporter that undoes only one of the view rotations for text.

The remaining edge case is exact float comparison. The bounds check uses a tolerance because rotation and zoom introduce rounding. The dash pattern and rotate point are compared exactly, because those values should survive a correct round trip unchanged.